After a player answers the rating prompt (Sure, No or Not Now) and then keeps playing by buying an extra ball, the next game over can bring the rating prompt back or undo the saved answer. The player's answer should stick for the rest of the session.

At game over, CameraTarget calls ShowRate(RateTimes). RateTimes looks like a value captured earlier, probably when the scene starts. Answering the dialog writes -1 to the "Rate" pref, but RateTimes keeps the old count. If the player continues with AddBall instead of restarting, the scene is not reloaded. The next game over then passes the stale count to ShowRate, which can show the dialog again and probably writes over the -1. The fix is to read PlayerPrefs.GetInt("Rate", 0) at the moment of the call. The pref is the real record of the answer, and keeping RateTimes in sync at every place that writes it would be more fragile. Other uses of RateTimes still need a look.

In the existing rate test, I give the player 20 coins so that AddBall is affordable after answering. The test taps AddBall, waits, and loses three balls. It then checks that GUI_ExtraBall is active, so a game-over state was really reached, and that "Rate" is still -1. The later Restart check should keep passing.